When an old receipt is re-saved, the cleanup of its account movements also deletes movements for other receipts whose numbers merely end in the same digits. For example, removing "12" also wipes "112". Only movements that truly belong to the old receipt number should be deleted, so unrelated account history is not lost.

Today, when _eskiFisNo is non-empty, the code deletes every CariHareketler row whose Aciklama matches LIKE '%' + @fno. That is a pure suffix match, so any description ending in the old number qualifies. This includes descriptions where the number is the tail of a longer receipt number, such as "...A-1012" when the old number is "12". The intent is for the number to be the final token of the description. So the match must require either that the whole description equals the number, or that the character just before it is not a letter or digit.

I express that with an equality check OR a LIKE using a '%[^0-9A-Za-z]' prefix. This keeps it parameterized and inside the same transaction, instead of fetching rows and filtering in C#. One caveat: if _eskiFisNo itself contains LIKE wildcards such as '%', '_' or '[', they still behave as wildcards. That probably needs a look. Tests should cover four cases: exact-equal descriptions are deleted, "Fiş 12" is deleted, "Fiş 112" and "A12" survive, and nothing is deleted when _eskiFisNo is empty.